If the hero dies before reaching any checkpoint, respawning fails because there is no checkpoint position to go back to. Until the first checkpoint is reached, death should return the hero to where the level began, so an early death does not break the game.

On death, Hero resets hp to maxHp, increments killer.playerDeaths and sets transform.position from checkPoint.gameObject.transform.position. The checkPoint field is presumably only assigned once a checkpoint registers itself. Before that it is null, so the respawn throws. That happens before the collider is re-enabled and before the SubtractScore coroutine starts, so the hero is left in a broken state. The obvious fallback is the hero's own spawn point. I'll capture transform.position in AwakeIfActive, next to the hp setup, so it reflects the level's placement before any movement.

The respawn then uses the checkpoint position when checkPoint is non-null and the stored start position otherwise. I prefer this over creating a dummy checkpoint at startup, because that would touch checkpoint registration, and the null check keeps the change local. A test should load a level, move the hero, kill it with no checkpoint reached, and assert that it returns to the starting position and that playerDeaths is 1.